The controls button misbehaves when Show and Hide are called in quick succession. Show can start a second show animation while one is already running, and a Hide during a show animation is ignored. The button should react to the latest request right away, with no overlapping animations.

Right now `onOff` flips only when an animation finishes. Show checks `onOff` and starts `ShowAnim`, but until that coroutine ends the flag is still false. A second Show therefore starts another `ShowAnim` on top of the first. A Hide issued mid-show sees `onOff` false and returns without doing anything, so the button ends up shown even though the last request was to hide it. The fix is to treat `onOff` as the requested state. Show and Hide set it immediately, then call StopAllCoroutines before starting their own animation, so only the most recent animation runs.

The same change means the coroutines must no longer set `onOff` when they finish. Otherwise an interrupted animation could leave the flag wrong, so `ShowAnim` and `HideAnim` need a look. The animations should also start from the current position rather than a fixed one, because an interrupted animation can leave the button partway. StopAllCoroutines stops every coroutine on this component, so I need to confirm that nothing else runs coroutines there. Tests should check three things: Show returns false while a show is in progress, Hide during a show ends with the button hidden, and a quick Show, Hide, Show sequence ends shown.